The SharePoint host test fixture has its own inline code for finding a free loopback port. The same logic already exists in the plugin tests. Having two copies means they can drift apart. I want the fixture to reuse the existing helper so port selection for spawned test hosts lives in one place.

Right now the fixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then starts the mono SharePointHost.exe process on that port with Url built from it. PluginTests already has a FreePort method that starts the same kind of listener. It is private static, though, so the fixture can't call it. I'll make it internal static and call PluginTests.FreePort() here. Once that's done, System.Net.Sockets is no longer used in this file and its using can go. System.Net is probably still needed elsewhere in the fixture, so I'll leave that one.

Putting a shared helper in a neutral class would be neater. But the method already lives in PluginTests, and reaching into it keeps the change small. Both versions share the same race: the port is released before the child process binds it. This change neither fixes nor worsens that. The existing fixture tests should keep starting the host and reaching it through Url. That is enough to confirm the behaviour is unchanged.